The resource-key test only counts text keys read through GetLanguageStr or "tg.*" literals. Keys read through ResourceUtils.getString are missed. A missing dictionary entry for one of those keys then goes unnoticed. The test should cover that lookup too, so every localized string the code asks for is checked.

Today TextKeys collects keys by scanning every .cs file with a regex. It matches a string literal passed as the first argument to GetLanguageStr, followed by a comma or closing paren. It then adds every quoted "tg.*" literal that is not an argument to getProperty. Code also fetches text through ResourceUtils.getString with a literal key. Those keys fall into neither pattern unless they happen to start with "tg.", so the dictionary checks never see them.

The simplest fix is to widen the existing call pattern into an alternation of GetLanguageStr and ResourceUtils\.getString. The capture group and the trailing [,)] stay as they are. Writing a second Matches call would duplicate the pattern. I qualify getString with ResourceUtils so unrelated getString methods are not pulled in, and I escape the dot. A bare getString call without the class prefix would still be missed; that probably needs a look. The summary comment should mention the new source. The test should fail when a ResourceUtils.getString literal key is absent from a dictionary.